The file template form has to write each checked template's output into the folder its row points at. Today that location is worked out only inside the browse-button handler, where it fills the folder dialog's starting path. The same resolution is needed when generating. A relative entry like "tpl" under C:\t must land in C:\t/tpl for both the dialog and the written file.

Right now pictureBox1_Click starts from Config.LocalPath. If LocationText is non-empty and Utility.CheckIsFolder accepts it, the text is treated as absolute and used as-is. Otherwise it is appended to the local path, with "/" inserted unless the text already starts with "/" or "\\". The result is only assigned to FolderBrowserDialog.SelectedPath, so nothing outside the handler can reach it. The generate button in frmFileTemplate needs exactly that folder to combine with each template's SaveFilename. Copying the logic into the form would let the two drift apart. So I'll move it into a public read-only LocationPath property on the selector, have the click handler use it, and let frmFileTemplate call selector.LocationPath with Path.Combine. I'll also note in the doc comment that the form writes into the same folder.

The behaviour should stay exactly as it is, mixed separators included. An empty LocationText yields Config.LocalPath itself. A leading slash is appended without an extra separator. I won't normalise to Path.Combine inside the property, because that would change how a leading-slash entry is treated. A test should cover the three cases: empty, an existing absolute folder, and a relative "tpl" giving C:\t/tpl. It should also check that "/tpl" gives C:\t/tpl with no doubled slash.